Rows whose modify button is hidden, such as selected Revo, Rotation or Flip rows, are reported as not selected, even though they show as highlighted. Selection should match what the user sees. Also, the add icon on an invalid row should appear disabled instead of always looking active.

Right now isSelected returns btnModify.Visible, and its own comment warns that anything toggling btnModify changes the answer. On a selected Revo, Rotation or Flip row btnModify stays hidden, so those rows count as unselected even after SetSelected has highlighted them. The dependable signal is the highlight itself. SetSelected sets the back colour to THIN_BLUE and SetUnSelected clears it, so I'll compare BackColor against GlobalVar's THIN_BLUE and update the comment to match. I still need to check that nothing else sets THIN_BLUE on a row, because that would give a false positive. I also need to review the callers of isSelected that may have depended on the old meaning tied to the button.

In the redraw path, pbAdd always gets GetADDImage no matter what bValid is. I'll choose GetADDDisableImage when the row is invalid. Tests should check that isSelected is true after SetSelected on a Revo row and false after SetUnSelected, and that an invalid row shows the disabled add image.